The custom resistance form still uses designer default names (button1, label1, label2) for its test button and its fill-percentage and resistance labels. Give them descriptive names that match the form's existing buttonCustomR_/comboBoxCustomR_/textBoxCustomR_ convention. Code and tests should then say which control they mean.

Today the form's designer file creates button1, label1 and label2 and wires button1.Click to button1_Click. The SelectionChanged handler on dataGridView1 fills label1 with the selected row's V_Row and label2 with its L_Row, and enables button1 when a bound row is selected. With no selection it resets both texts and disables the button. The buttonCustomR_Ok, comboBoxCustomR_V, textBoxCustomR_R and buttonCustomR_Cansel controls already carry a CustomR_ name. I'm renaming the fields, their Name properties, the designer comments and the Click handler all together. Changing only the field names would leave Name as "button1", and the lookups stay mismatched.

The tests find controls by their Name string through Find<T>, so they depend on the Name property, not the field. I'll point them at buttonCustomR_Test, labelCustomR_V and labelCustomR_R. They should still check the same things: the button is disabled after ClearSelection, and selecting row 1 shows "75" and "10" and enables it. Other references to the old names probably exist, and I'll search for them.